Some names in CalendarTodayTips are misleading or misspelled. A per-second slide rate is called `distance`, a generic `UITexture` is called `calendar`, and a position vector is spelled `postion`. The code should read clearly without any change in behaviour. Similar naming cleanups are going on elsewhere in the project.

In `_Update`, the local `distance` holds 5000, and the comment already calls it the slide speed in UI units per second. It is multiplied by `Time.deltaTime` before being passed to `_Move`. So it is a rate, not a distance, and the name clashes with `_Move`'s own parameter `distance`, which really is a per-frame offset. Renaming the local to `speed` clears that up. In `_Adaptive`, `calendar` is just the `UITexture` on this component, sized to the root size, so `texture` says what it is. `postion` is a typo for `position`.

These are all method locals. Nothing serialized, public or referenced from other code changes, so no other file depends on them. Only the names change. The values, signs and assignments stay the same, and so does the order of statements in both methods. No new test is needed. The check is that the screen still compiles and still slides left and right at the same rate.